On Mono, clicking Preview in the multiple-add custom name dialog closes the dialog even when the entered name is already in use. The duplicate warning appears, but the dialog is already gone, so the user loses what they typed and has to start over. On Windows the dialog stays open as intended. Preview should behave the same on both runtimes: with a name that is in use, show the warning and leave the dialog open for correction; with a free name, close with OK. Cancel and Esc should close normally. The sibling add, rename and save dialogs have the same problem.

Today the Preview button carries DialogResult.OK from the designer, so every click starts a close. The Click handler runs three duplicate checks. Each shows a warning, sets m_blCancelClose to true and returns. OnClosing then copies that flag into Cancel and clears it. This relies on Click running before the close. On Mono a button's DialogResult closes the form before its Click runs, so the flag is set too late. The form is already closed by the time the warning appears, and the stale flag could even cancel some later close.

The fix is for the button not to start a close at all. I drop DialogResult.OK from the Preview button and stop setting m_blCancelClose in the three duplicate branches. The form then closes only when the handler itself sets DialogResult to OK after all checks pass. In the Save dialog that assignment has to be added at the end of the click handler. Here I have to confirm that the valid path already sets OK, and add it if it does not. I leave OnClosing in place with the flag always false and rewrite its comment to say why. Removing the flag entirely would be a wider edit for no change in behaviour. The same change goes into the single-add and both rename dialogs.

For edge cases: Cancel and Esc never touched the flag, and they still close normally. Nothing now sets the flag, so no close can be blocked by a leftover value. A test on Mono should enter a name that is in use and click Preview, then check that the warning shows and the dialog stays open. It should then fix the name, click Preview again, and check that the dialog closes with OK. Cancel should still return Cancel.